Several UI scripts use local and lambda parameter names that misstate what the values hold. In the pool control, the comma-separated boundary list from the select parameter is stored in a variable called `colors`. Graph, panel, rating-table and pool code have similar misleading names. These names make the code harder to read and invite mistakes. I want names that match the data, with no change in behaviour.

In PoolControlScript, the select parameter's value is split on commas into `colors`. But the comment right there says the list holds boundaries. Group i takes its `Range.From` from entry i - 1 and its `Range.To` from entry i. Entries that are missing or fail `Int32.TryParse` leave that bound unchanged. Calling these colors is simply wrong, so I'll rename the variable to `boundaries`. Its two `ElementAtOrDefault` lookups follow the rename. The indexing stays exactly as it is: the first group still keeps its start because index -1 yields null.

In `ChangeRange` I'm also inlining the throwaway `data` and `groupedData` locals into the `Pool.HistogramData` and `Pool.GroupedData` assignments. The call order is unchanged, so it reads better with no behaviour difference. I considered adding comments instead of renaming, but a wrong name keeps misleading people even when a comment sits next to it.

The same cleanup applies elsewhere. In `Pool`, the bar scale is called `colText`, `colTextColKash` or `colKash` in different places; it becomes `boxScale` everywhere. The `group` boolean becomes `grouped`. Other misnamed locals and lambda parameters get names that match their values. Because every change is a rename or an inline with nothing else touched, the existing behaviour should hold. A test could still pin it down by checking that "10,20" applied to three groups sets group 0's To to 10, group 1 to 10..20, and group 2's From to 20.